On a machine with no .NET Framework setup key in the registry, the FW section of the OS version log does not come out properly. The failure row should show the registry path heading followed by "取得できませんでした", and the APP section should still be written after it. Versions that have no "client" key should still be left out quietly, with no stray row and no failure text.

In the FW part, sRegPathName starts as Nothing and is only set inside the loop over version subkeys under NDP. When the NDP key is missing, the loop never runs. The failure row, which is built from sRegPathName, then gets no path. I will start the variable at the NDP path so the failure row always has a real location. The test expects the heading to read "...\NET Framework Setup", so I still need to check how the failure-row code turns sRegPathName into that heading. It probably trims the last segment.

Inside the loop, the Install check calls Registry.GetValue on the full path string, even though regValue already holds the same "\client" subkey from OpenSubKey. I will read Install from regValue instead. That stops the key from being resolved twice. The skip still works: when a version has no client key, regValue is Nothing, the read throws, and the Catch runs Continue For. This happens before SetListTable, so the aryTemp(3) already assigned is never written out. Catching a thrown error to skip is blunt, but it keeps the 1041 check skipped along with the version.

The tests should cover two cases. First, a "v4.0" key with no client key must leave no "v4.0" row and no failure text, while v3.5 and v4 keep their rows. Second, deleting NDP must produce exactly the heading, "取得できませんでした" and a blank line between [FW] and [APP], with fentaRio.dll still listed after them.